When a gem or token reward pops after enough taps, the stored reward sequence number just keeps counting up by one. It can drift away from the tap-sequence entry that actually paid the reward, so later rewards may use the wrong entry. The next sequence should follow on from the entry that was actually used.

Right now, when CurrentGemTapCount reaches RewardGemTapCount, I look up GetTapSequence(UserData.RewardGemSeq), pop its GemRewardAmount, and then blindly increment RewardGemSeq. The token path does the same with RewardTokenSeq and TokenRewardAmount. The lookup probably does not always return the entry whose Sequence equals the number I pass in. It may fall back to another entry, for example once the counter runs past the end of the table. In that case the stored counter and the entry that paid out come apart, and the counter can keep growing with nothing behind it.

So I fetch the tap sequence once into a local, use it for the reward amount, and set the stored sequence to that entry's Sequence plus one. The next lookup then starts right after what was really paid. Fetching once also keeps it to a single lookup, as before. Both the gem and token methods need the same fix. ResetGemTapCount, ResetTokenTapCount and the save stay as they are. A test should check that after a reward the stored sequence equals the returned entry's Sequence plus one. It should cover a requested number that the lookup maps to a different entry.